Uploading files to the share-view service misbehaves at the edges. An empty file makes the progress dialog show a garbage percentage. A completion callback with no status or no viewer link crashes instead of reporting failure or a missing thumbnail. A file given by bare relative name ends up with an empty root folder. The response's HTTP status code probably reads back as the default rather than the value the response was built with. Uploads should report these cases sensibly: 100% for empty files, a plain non-success result, no thumbnail, a real folder, and the true status code.

The progress handler computes percentUpload by dividing uploadedBytes by totalBytes as doubles, multiplying by 100 and casting to int. The comment already admits that a zero total gives NaN or infinity before the cast. Casting those to int does not give a meaningful number, so an empty file shows nonsense in the progress text built from Resource.ShareViewPercentageProcessed. An empty file has, in effect, been fully sent, so I special-case totalBytes == 0 as 100. I prefer that to clamping the result afterwards, because the NaN case has no ordering to clamp against.

The completion handler calls status.Equals("SUCCESS"), which throws when status is null. Flipping it to "SUCCESS".Equals(status) keeps the exact comparison and treats null as not succeeded, so upLoadStatusCode keeps whatever value it started with. The thumbnail line has the same kind of problem. It calls viewerLink.Substring(viewerLink.LastIndexOf('/') + 1) and, per its comment, throws on a null link. Without a link there is nothing to derive a viewable id from, so thumbnailUrl should simply be null. The UploadFileResponse is still constructed with the null viewerLink, and the callers of UploadedFileThumbnailURL and UploadedFileURL probably need a look to confirm they tolerate null. I don't want to invent an empty-string URL that looks valid.

In the session data constructor, FilePathRoot comes from Path.GetDirectoryName(inputFilePath). For a bare name like "model.dwf" that returns an empty string, even though FileInfo resolves the same path against the current directory for FileSize. Resolving through Path.GetFullPath first makes FilePathRoot agree with the file that was actually measured. I keep FilePath as the caller passed it, since other code may compare against it.

UploadFileResponse declares a readonly m_httpStatusCode field, yet HttpResponseCode is a separate auto-property. Whatever the constructor stores in the field is probably never visible through the interface. Making the property read and write the field ties the two together. That means dropping readonly, because the setter must be able to assign. I considered deleting the field and initialising the auto-property instead, but the constructor and anything else referencing m_httpStatusCode would then need to change too. Backing the property with the field is the smaller move and keeps the public shape identical.

Tests should cover each of these. A zero-length file should report 100 rather than a garbage value. A null status should produce a response without Succeeded and without throwing. A null viewer link should give a null thumbnail URL while keeping the other fields. A non-null link like ".../abc123" should still compose base plus "abc123/thumbnail". A relative input path should yield a non-empty, absolute FilePathRoot. HttpResponseCode should return what the response was constructed or set with. The local test server now serves a configurable page body along with its status, which lets tests drive real responses with content rather than empty replies.